When an administrator saves a new email template with visibility set to "All users", the template still records the creating administrator as its owner. A shared template should have no owner, and it should still appear in the email templates list.

In the template DAO, the code that builds a new template row fills TemplateID, OwnerID, CreatedByID and the create and update dates. OwnerID is always set to the current user's UniqueID. That means a template saved with the _rdbAllUsers option still belongs to whoever created it, which is wrong for a template meant to be shared. I'll stop writing OwnerID when the row is created. CreatedByID will still record the author, and OwnerID will stay null unless the per-user path sets it. I still need to check that the private-visibility branch in the page assigns the owner itself. If it doesn't, private templates would lose their owner.

The web test should save a template through aeemailt.aspx with the _rdbAllUsers option and a unique name. It should then assert that MSCRMEMAILTEMPLATES.ownerID is DBNull for that name. It should also check that emailtemplates.aspx still links the template by name, so that an ownerless template doesn't disappear from the listing.